Navigation path discovery returns wrong results when a nested type has more than one [Navigate] property. The sibling branches are glued into one comma-separated string, such as "A,B,A,C", instead of separate paths "A,B" and "A,C". Callers that include navigations by path need one distinct path per branch, while the depth cap on self-referencing navigations keeps working.

Right now GetNavigationPropertyNames recurses into each [Navigate] property and, for each field, joins everything the recursion returns with string.Join(","). When the child type has one navigation, that produces a correct path. When it has two or more, the returned paths are joined into a single string, so a type A with navigations B and C comes out as "A,B,A,C", which is not a valid path. The depth cap has a related oddity: when the context reaches five segments it returns the split segments as separate list items. That only works because the caller's join happens to stitch them back together.

I will flatten with SelectMany so each branch contributes its own path. The cap then has to return the whole context as a single entry, not its segments; otherwise SelectMany would emit each segment as a separate path. A type with no navigations still returns its context, so the root case still yields one empty string. Tests should check that a nested type with two navigations gives two separate full paths, and that a navigation looping back on itself stops at a five-segment path rather than recursing forever.